The hourly transfer chart loop carries a redundant local copy of its loop counter. It casts the counter to int and uses that copy only to build each bar's hour label. This is noise in code that is already hard to follow. The labels should come straight from the counter, and the chart output should stay the same. This fits a wider cleanup of needless casts and conversions across the project.

The loop that fills bar1 and bar2 runs i from 0 to 23. On each pass it declares hr as (int)i and then uses hr.ToString() as the label of every ChartPoint it adds, whether units is "KB", "MB" or "GB". Nothing else reads hr. The cast exists only to feed ToString, and i is probably already an int, which makes the cast pointless. The plan is to delete the local and pass i.ToString() at all six call sites. The labels then come straight from the counter, and the values (downloaded[i], uploaded[i], or db1 after dividing by 1024 once or twice) are untouched.

One thing to check first is how i is declared. If it were some other numeric type, i.ToString() could format differently from the int version, for example with a decimal part. Since the code indexes downloaded[i] directly, i is most likely an int, but I'll confirm that.

The same cleanup fits elsewhere. The ProfileName request parameter can be concatenated without ToString(), and the DataKeys value passed to RemoveIPBan no longer needs a (string) cast on top of ToString().

A test should check that the chart still produces 24 points per series, labelled "0" through "23", with the same values for each unit setting.